The Launcher's Help Centre doesn't work when the Launcher runs under Mono. Opening it from the Help menu, the Help button or F1 should show the right section of the right program's help: About, Version Log, Troubleshooting or Acknowledgments. The tabs should switch between those sections, and a program's first run should open on its tutorial page. The window also has to lay out, grow into the tutorial and shrink back without hanging, even where the font measures differently from the designer. This matters because users need working help, and because tests must be able to drive and check the window.

As the class stands, most of its working state is declared but never created. HC_Text_Size, HC_ScrollTimer, HC_Panel, HC_Text, Documentation, TestSTR and ScrollSTR are all plain declarations with no New. HC_ClientSize is never assigned anywhere I can find in this class. The handlers helpcentre_Load, helpcentre_FormClosed and helpcentre_Move carry no Handles clause, so unless something wires them up elsewhere (worth a check), the form opens without main.Critical_ComponentSearch, Load_EHF or the Move redraw ever running. Even if they did run, Load_EHF would fill a Nothing dictionary, and the text label would have no parent panel on the form.

I'll give each field its value where it is declared. The text page is 282 × 296. The timer ticks at 150 ms. The panel sits at (10, 40) at that size, transparent and hidden until a section is shown. The label auto-sizes, with a MaximumSize width equal to the page, so it wraps at the panel's width and grows downward for the scroll buttons to move. Documentation and the two StringBuilders get plain New instances. Initialising these at the declaration keeps everything in one place, rather than spreading it over the Load handler. Then I'll add Handles MyBase.Load, Handles Me.FormClosed and Handles Me.Move so the lifecycle actually runs.

A constructor is needed to call InitializeComponent, put HC_Text into HC_Panel and add the panel to the form. It is also where I deal with font scaling. The code places things in the designer's pixels: the tutorial's 647 × 441, the scroll buttons' positions. Under Mono the font measures 6 × 12 instead of the designer's 6 × 14, so the form auto-scales itself and the tab labels end up too short for their text. I'll scale back by 6 / CurrentAutoScaleDimensions.Width and 14 / CurrentAutoScaleDimensions.Height, as main's constructor will too for the same reason. I could instead turn AutoScaleMode off in the designer, but matching main keeps the two windows consistent. Only after that scaling do I record HC_ClientSize from ClientSize, so that Revoke_Tutorial returns the window to the size it really opened with.

The resize loops are the next hazard. Engage_Tutorial grows the window 4 px at a time until ClientSize equals 647 wide and 441 high, and Revoke_Tutorial shrinks it until it equals HC_ClientSize exactly. Once scaling or window borders put the start size off that 4 px grid, equality is never hit and the loop spins forever. I'll change these to >= when growing and <= when shrinking. After the shrink, I'll set ClientSize to HC_ClientSize so the last step lands exactly. On the growing side, the step labelled L8 already sets the tutorial size exactly, and I'll note that in the comment. The edge case is a window already at or past the target, which now simply ends the loop at once.

Other files move with this. main's constructor gets the same scale-back, since its info panel was also cut off. The test Dialogs.Answering helper needs an optional callback so a test can read a modal form before it is closed.

Tests should open the Help Centre from each Help menu item and check that the visible text equals the matching section of la_1201 in the help sources. They should raise a mouse-up on AboutLB and check that it switches back to About. They should check that F1, HelpBTN and the Launcher menu item each open "Launcher - Help Centre". Finally, vFlash Card's first help opening should show its Tut_TXT_1000 tutorial text, which exercises the grow loop without hanging.